When a dialog closes in the file manager, such as the confirmation after a File > delete, the file list does not get the focus back on Mono without a window manager. Its refresh does not run, so the menu stops matching the selected item. Entries like Unzip stay wrong until the user clicks the list again. After any dialog, the list should have the focus and the menu should follow the current selection.

On most systems, closing a modal dialog hands the focus back to the control that had it, and the list's own focus handling refreshes the menu for the selected item. Under Mono without a window manager that hand-back does not happen. The form is activated again, but FileList stays unfocused and UpdateMenuVisibility never runs. I could call UpdateMenuVisibility after each dialog call site, but there are many call sites and a new one would easily miss it. Handling the form's Activated event covers every dialog at once. There I call FileList.Focus() and refresh the menu only when Focus returns True, so a list that cannot take the focus leaves the menu alone.

The test builds a folder holding a docs directory and docs.zip. It shows the manager, deletes docs through the menu keys, and answers Yes. After DoEvents, it asserts that FileList is focused and that MI_Unzip is enabled, because the selection should then be the zip.